CDNullEventLogger, like the other generated wrappers, cannot be built around an existing native pointer, and freeing an owned native object is missing. Wrappers should accept a pointer with or without ownership, free it only when owned, and never free it twice.

Today CDNullEventLogger exposes a settable NativePtr. Its Dispose calls Dispose(true) and then suppresses finalization. The comment there says __Finalize has already run, so the dispose path probably expects a __Finalize method that the class does not yet define. There is also no constructor that takes a native pointer, so a caller cannot wrap a CDNullEventLogger it got from native code, or say whether the wrapper owns it. I add two constructors. One takes the pointer and an ownership flag and stores them in NativePtr and __ownsNativeInstance. The other takes only the pointer and defaults to non-owning, so wrapping a borrowed pointer never frees it by accident. I still need to check that __ownsNativeInstance is declared for this class, as it is in the collection classes.

__Finalize frees only when the wrapper owns the object and NativePtr is non-null. It copies the pointer and clears NativePtr before calling Module1.delete with sizeof(global::CDNullEventLogger), so a second call from Dispose or the finalizer does nothing. IFactory, CIChangesMonitor, CIEventLogger and the invoice collection classes get the same pair of constructors and the same method. A test should check four things: an owning wrapper frees its object once, a non-owning wrapper never frees it, repeated Dispose calls are harmless, and NativePtr is null afterwards.